Two base classes, one for group actions and one for CSV actions, each carry an identical protected static helper. It sets a property the way a replayed property update does, so the change is recorded in the open transaction. Derived actions depend on whichever copy they inherit. I want a single shared way to do this, usable from any code, so the two copies cannot drift apart.

Today the group-action base and the CSV-action base each declare SetProperty(IMonTrackingObject, string, object). Both bodies just build a MonPropertyCallerInfo(propertyName, value, propertyName) and call it on the subject. The reason is that nothing weaves the setters, so a plain assignment would not be recorded in the open transaction. The two copies are word-for-word duplicates, and only subclasses can reach them. Code that is not one of these subclasses would have to write its own copy.

I'll move this into a static Set method on MonPropertyCallerInfo itself in the Transactions namespace. It should keep the same arguments and the same behaviour. Then I'll delete both protected helpers and the now-unused Transactions usings in the two bases. Every derived action that called SetProperty switches to MonPropertyCallerInfo.Set and gains a Transactions using. That covers the execution queue size, history access rights, data type and IsStrict, permissions, and expression code, comment and queue size. Null values, such as clearing DataType or Comment, must still pass through. A test should check that Set records the change in an open transaction, including when the value is null.